The action tests drive the game by calling UI handler methods directly, such as onClickedBaseShopEnter, openTab, onClickedButton, onClickClose and SendMessage("OnClick"). A broken button, a missing or inactive control, or a blocking dialog can therefore go unnoticed. The tests should act the way a player does. They should tap named buttons on the shown screens and check that each tap succeeds. The buy-and-use test should also cover a slot other than the first one. The "no room for item" case should check that its dialog really appears and can be dismissed.

Right now the action tests reach into the UI objects and call their handlers. For the base shop that means gui.onClickedBaseShopEnter(), then shop.openTab(1), casting the grid entry to BtnBuyActionScript and calling onClickedButton(), and finally shop.onClickClose(). For the in-game slot the test waits on btnAddAction and sends it "OnClick". This proves the handlers run. It does not prove that the buttons exist, are active and are wired to those handlers. A dialog that pops up and blocks input is skipped entirely. The second test is the clearest case: buying with a full backpack presumably shows a "no more place" dialog, and the test closes the shop straight past it.

I'll move both tests onto the tap helpers. GameRun.tap takes a component or transform plus a button name and returns a bool. The helper file gains MiningRun.tap(button) for the game GUI and MiningRun.slot(position), which finds "Action" + position. Entering the base and opening the second shop tab happen in both tests, so I'll put them in a small private helper, openActionShop. It taps "btnEnterBase" inside runUntil with a limit of 30, because the button may not be ready on the first frame. After that it creates the shop UI and taps tab 1. Every tap sits inside Assert.True, so a missing button fails the test where it happens instead of later.

In the first test I'll switch from the add-action button on the slot to the backpack flow: tap "btnBackpack", then tap "btnItem" on activeAction[2]. Using position 2 instead of 0 checks that the chosen position carries through, since slot 0 is the default and could pass by accident. Before tapping, I'll assert that the picker's first entry has button id FUEL, so the test confirms it chose the right item. Then I check getActiveUserActionForPos(2) and that activeSprites shows on that backpack slot. After closing the backpack through its "btnClose", I use the "Action2" slot on screen and tap it by name. The existing fuel assertion stays as it is: 100 goes to 105. The test name changes to say "third slot from the backpack".

In the second test, the first fuel purchase with zero money becomes a tap on "btnBuy". I'll keep the transform so the same button can be tapped again once the backpack is full. At that point I'll use GameRun.shownDialog with the localized "dialog_no_more_place_for_item" text and tap its "btnOK". That proves the dialog is shown and can be dismissed before the shop closes. If no such dialog is shown, shownDialog probably returns null and the tap fails. That is the behaviour I want, though I still need to check how tap handles null. The backpack section changes the same way: "btnBackpack", then "btnItem" on activeAction[1].

Time.timeScale needs care. The first test still asserts 1f after the backpack closes, so closing it must leave the game unpaused. If the game is paused, the wait on tvCount and the enabled UIButton (up to 120 frames) would time out and fail. I'll need to confirm that the backpack's close button restores time the same way the old handler did.

The tests should pin down that each named button exists and is tappable, and that the picker offers fuel first. They should also confirm that the chosen action lands in the exact position tapped and that the matching screen slot spends it. For the full backpack, money stays unchanged and the blocking dialog is both shown and closable. Engine.exceptionCount should stay 0 throughout.